The geometry-input code in the Control class does not build because it still uses enum member names that the figure classes no longer define. The inverted-arc dialog needs a clockwise direction in place of "NotCounterClockWise", and the segment-from-polyline dialog needs "Centre" replaced by the spelling the type now uses. Inserting and modifying these figures should compile and behave as before.

When the inverted-arc dialog is not set to counter-clockwise, the code asks for InvertedArcPolygon.InvertedArcDirection.NotCounterClockWise. It does this in two places: when a new InvertedArcPolygon is inserted, and when the Direction of FigureBeingModified is set during modification. The centred branch of the segment-from-polyline insert asks for SegmentFromPolylineDirection.Centre. The enums have been renamed to Clockwise and Center, so these references no longer resolve. Other files are being brought into line in the same way: ArcPolygonType moves to Sector and Segment, SegmentType moves to Straight and CircleArc, and the ReinforcementLine Clone results get an explicit cast to IFigure. That points to strict type checking and a general naming cleanup.

Only the member names change. The branching on InputFormInvertedArcData.CounterClockWise and InputFormSegmentFromPolylineData.Center stays the same. I am not adding a mapping layer or keeping the old members as aliases, because the old and new names mean the same thing and a clean rename is the goal. I should search the project for any other use of NotCounterClockWise or Centre, including serialization code that might persist enum names or values. A test should check that an inverted arc inserted with the counter-clockwise box cleared gets the Clockwise direction, both on insert and on modify. It should also check that a centred segment-from-polyline gets the Center direction.